When I pick one customer on the invoice form and then switch to another whose discount, closing balance or credit limit is blank in the account data, the form keeps using the first customer's figures. That means the wrong discount can be applied and credit-limit checks can run against the wrong balance or limit. These three values should be cleared whenever a new customer is chosen, so that a blank means zero. Separately, loading the invoice-type list and the sales combo swallows any error silently. Those failures should be written to the exception log like errors elsewhere in the form.

Right now, when a customer is selected, the code reads the account row and copies each optional field only if the column is present and non-empty. Discount, ClosingBal and CreaditLimit are form-level fields, not locals. Nothing resets them before those guarded assignments, so an empty AD_Discount, AB_Closing or AD_CreditLimit leaves the earlier customer's number in place. The comment next to them even says the carry-over happens. Whatever later reads these fields for discount or credit checks will then work on another customer's data.

The fix is to set each of the three to 0 just before its guarded read. The existing checks for null and empty string stay as they are, and the row value overwrites the zero when there is one. I could have used an else branch after each if. Assigning first is shorter and covers the path where the column holds something the check accepts but Convert.ToDouble cannot parse. Zero is the natural meaning of "no discount, no balance, no limit". Whether a credit limit of 0 counts as "unlimited" or "blocked" in the later checks still needs a look, because that decides whether the reset changes who may be invoiced. The agent and commission fields are text boxes with the same only-if-present pattern. I am leaving them alone, so the comment above that block has to stop listing discount and limit and should describe only agent and commission. The comment inside the discount block also needs rewording so it no longer claims the values carry over.

The second issue is the empty catch blocks. One is in the method just before Fill_CmbInvType1, one is in Fill_CmbInvType1, and one is in fill_comboSales1. They discard exceptions, and fill_comboSales1 has a known throw when SelectedIndex is set on an empty list. Elsewhere the form follows one logging pattern: build LogMessage from this.Name, the current method name via reflection, ex.Message and ex.Source, then pass it to Program.oGlobal.objLog.WriteExceptionLog. I'll use that same one-liner in all three places so the log output stays consistent, and update the comment in fill_comboSales1 to say the catch logs the error. I'm not adding a guard for the empty list here. The behaviour stays the same apart from the failure now being recorded.

Edge cases: a DBNull value turns into an empty string, so it already counts as empty and now gives 0. A non-numeric string still makes Convert.ToDouble throw, and the surrounding handler deals with that as it does today. Because of the new reset, such a failure could leave Discount at 0 where it used to keep the previous value. That is arguably better.

To test: pick a customer with a discount, closing balance and credit limit, then pick one with those columns blank, and check that all three fields read 0. Pick a customer with values and check they load correctly. Force the sales combo to load with no rows and check that an entry naming fill_comboSales1 appears in the exception log.